When the meFolder constructor fails, either because the login does not succeed or because the requested folder does not exist, it throws without releasing the sync object it created. Repeated failed connection attempts therefore leak resources. Failed construction should clean up after itself and still report the same error text.

Right now the constructor waits on the handles, checks sync.isLogged(), and throws an Exception built from sync.LastErrorList. It does the same when a non-empty folder fails FolderExists. In both paths the exception leaves the constructor, so the caller never gets a meFolder to dispose, and nothing else releases sync. Whatever sync holds, probably a session and a connection, stays alive until finalization, if it is ever finalized at all. The class is IDisposable, but that does not help when construction itself fails.

I will read LastErrorList into a local first and only then call sync.Dispose(). After disposal the error list may no longer be readable, and the message should stay exactly what it is today. I could wrap the whole constructor in try/catch, but then I would also dispose on unrelated exceptions, and I would need to confirm sync is assigned at each point. Handling the two explicit failure sites is narrower and clearer. A test should check that a bad login, and also a missing folder, throw with the original error text and that sync has been disposed.